The single-instance startup code uses the `nint` keyword in one place and `IntPtr` elsewhere, which probably ties it to a newer C# language version than the rest of the project needs. It should read consistently and build with the older toolchain, with single-instance behaviour unchanged.

When two processes are found, the code declares mainWindowHandle as `nint` but sets it to IntPtr.Zero. The two are the same type at runtime, so behaviour is fine. The mismatch is a problem of style and of toolchain: `nint` needs C# 9, while `IntPtr` works with any compiler. Writing `IntPtr` matches the initializer and probably matches the handle types the window-activation calls expect. I would rather change the declaration than switch every other spot to `nint`, because that would only deepen the dependency on the newer language version. While I'm here, the mutex-name helper stores its result in a local `name` and then returns it. I'll return the expression directly.

The mutex name is still built from the executable's full path in the global namespace, so copies started from different paths still don't block each other. Other `nint` uses, such as P/Invoke signatures in other files, still need a look. A test should check that a second instance from the same path brings the first window forward, and that a copy from a different path can run alongside it.